The GUI window code-behind files spell out fully qualified type names, for example AppProfileSafe.GUI.ViewModels.ImportViewModel, where the short name resolves. They also keep temporaries that are used only once. This makes simple handlers like ImportWindow's OnLoaded and OnClosed harder to read than they need to be. I want them tidied into the shorter form with behavior left exactly as it is.

In ImportWindow, OnLoaded and OnClosed both cast DataContext with the fully qualified AppProfileSafe.GUI.ViewModels.ImportViewModel. OnLoaded also builds a NetworkShareService into a named local only to pass it to SetNetworkShareService on the next line. The short name ImportViewModel should resolve here, probably through an existing using directive or the enclosing namespace. I still need to check that before relying on it, because the change has to compile without adding a new ambiguity. The same cleanup is going into ExportWindow and the other views, so this file should follow the same style.

Behavior has to stay identical. The HasNetworkShareService guard must still keep an existing service. The service is still only created and registered when none is set, and it is still passed sharedGui.Logger. The _uncHandler bookkeeping does not change. OnClosed still returns early when nothing was subscribed. I am leaving SharedGuiService and the Core NetworkShareService fully qualified for now. No new test is needed. Existing tests of window load and close, if there are any, should still pass, and a successful build is the main check.